After signing in or registering, the app records the candidate's citizenship in several places, but not in the shared citizenship value that other screens read. Those screens can show a blank or stale citizenship. It should hold the signed-in user's citizenship on every sign-in path.

In this file, the login response handler copies mL.data.Citizenship into vx.strCit, resets Vacancies.strCitizen to empty, and stores GUID and password on Vacancies. The registration handler sets u.Citizenship from mR.data.Citizenship and stores the password. Neither path writes Vacancies.strCitvalue. Any code that reads that static after sign-in probably sees nothing, or the value left from an earlier user. The fix is to assign Vacancies.strCitvalue at the point where the citizenship is already being copied. In login I take it from vx.strCit, and in registration from u.Citizenship. Reading the server response again would duplicate the source.

The same assignment is needed in the other sign-in flow that fills user.Citizenship and vx.strCit from people.data. Otherwise one route still leaves the value stale. I leave strCitizen being cleared as it is. A null citizenship from the server simply passes through. A test should sign in by each route and check that strCitvalue matches the returned citizenship. It should also check that signing in as a second user replaces the first user's value.